The hard-coins savings pot never asks the analytics service whether it should be on for a player. As a result, its switch is never set from the server at boot. The pot should follow the player's engagement on every start: it is shown and saves a share of spent hard coins when the engagement enables it, and is hidden and saves nothing otherwise, while already-saved coins are kept.

During boot, the GameFSM initialization asks ShopOffersManager for each analytics-driven offer: the starter pack, the special offer, the attribution gift and the security offers. Nothing asks for the savings pot's activation. HardCoinsSavingsController.DataReceivedFromDelta is what turns the pot on or off, so today it is reached only when something calls it by hand. The fix is to request the savings activation at the same point as the other offers and pass DataReceivedFromDelta as the callback. That keeps all engagement requests in one place, behind the same null check on the manager. Calling the controller directly from elsewhere would scatter the server logic.

I still need to look at GetSavingActivation in ShopOffersManager. I need to confirm it reads the "SavingsHardCoins" engagement and its "enableSavingsFeature" parameter. I also need to know it reports false when no campaign comes back, so a reboot without the engagement switches the pot off. The test should set that campaign before boot and check that purchases save coins. It should then reboot with no campaign and check three things: the button is hidden, spending saves nothing more, and the earlier savings remain.